On a German device (LANG=de_DE), the privacy policy flow stops treating the player as being in Germany once the game switches its own language to English. After that switch, the privacy policy button in the settings popup should still open the shipped opt-out popup for opt-in countries. Opting out there should still report the device's real country (DE) to the server. The country is about where the device is, not which language the game displays, and getting it wrong breaks the per-country privacy handling.

Today the privacy tests simulate a German device by setting `CultureInfo.CurrentCulture` to de-DE before calling `PrivacyPolicy.Instance().LoadLocal()`. That tells me the country lookup behind the opt-in check and the opt-out report is probably keyed on the current culture. The trouble is that `KILocale.SetLocale` is how the game applies its own display language. It most likely rewrites `CurrentCulture` so that number and text formatting match the chosen language. Once a German player runs the game in English, the device's region then reads as an English-speaking one. The opt-in country is lost, and any opt-out would carry the wrong region.

The device's real country has to come from something the game's locale switch leaves alone. `CultureInfo.CurrentUICulture` is the natural candidate. The runtime seeds it from the environment (LANG on this kind of device), and it is not the value the game uses for formatting. I still need to confirm that `SetLocale` only touches `CurrentCulture`. If it also sets the UI culture, this choice fails and I would need another source.

There are two alternatives. One is to read LANG directly, but that ties the code to one platform's environment and skips what the runtime already parses. The other is to snapshot the culture at startup before the locale is set. That depends on initialisation order, and anything that reloads the settings later, as the tests do, would need the snapshot threaded through. Reading the UI culture at the point of use avoids both problems.

Several edge cases need a look. A neutral culture such as plain "de" has no region, and building region info from it may throw, so the lookup should fall back cleanly instead of crashing the settings popup. The invariant culture, which some CI environments run under, has the same issue. Wherever else in the project the country is derived from `CurrentCulture` for privacy purposes, the source has to change too, or the popup and the opt-out report could disagree.

The existing two tests should now fake the device by setting and restoring `CurrentUICulture` rather than `CurrentCulture`. That keeps them exercising the real input, and they still restore the previous value in `finally`.

I also want a test that reproduces the actual failure end to end. It sets both cultures to de-DE, calls `SetLocale(LocIsoCode.English)`, and reloads the shipped settings. Then it triggers the settings popup's privacy policy handler. `ClickPrivacyPolicy` is protected on `SettingsPopupControl`, so I'll expose it through a small private subclass. The component goes on an inactive GameObject kept alive by `GameRig`, probably so its lifecycle hooks don't run. The test then asserts that `PrivacyPolicyPopupControl.Instance()` exists and clicks the "OptOutButton" through `ExecuteEvents` with a pointer-click event. It runs the rig until `SocialServer` has recorded exactly one "privacy/optout" request, and asserts that the request's "region" is "DE". In `finally` it restores both cultures and reloads the local privacy settings, so later tests see the shipped state.